When no log file path is configured, the logger picks today's default file on its first write and then keeps using that same file for as long as the process runs. In a long-running process, entries written after midnight still land in the previous day's file, so the per-day files are wrong and hard to search. Every error, exception and debug write should use the current day's default file at the moment of writing. A path the caller sets explicitly must still be honoured as a fixed file.

Right now each entry point checks whether `LogFilePath` is empty and, if so, stores the result of `GetLogFilePath()` back into `LogFilePath`. That includes `WriteErrorLog`, `WritePelnomexExceptionLog`, `WriteDebugLog` and the method that opens a `FileStream`. After the first call the static property is no longer empty, so the check never fires again. The path chosen on day one sticks for the life of the process. `WriteDebugLog` is odd too: it fills `LogFilePath` even though it only writes to `DebugLogPath`, so a debug write alone is enough to freeze the error log's file.

I don't want to add date tracking that resets `LogFilePath` when the day changes. Once the default is written into `LogFilePath`, it can no longer be told apart from a path the caller set on purpose. A rollover check would then risk overwriting a user's explicit choice. Instead, `LogFilePath` should only ever hold what the caller sets. In the two writers I take a local `strLogFilePath`. It starts as `LogFilePath` and is replaced by `GetLogFilePath()` only when `LogFilePath` is empty, and the `StreamWriter` opens that local. The path is worked out once per call, so a single entry is never split across two files even if midnight passes partway through writing it.

In the `FileStream` method and in `WriteDebugLog` I still call `GetLogFilePath()`, because creating today's file on demand is a side effect callers may rely on, but I drop the assignment. I need to check the rest of the `FileStream` method: any later use of `LogFilePath` there would now see an empty string and has to be looked at. The comments need updating as well, since they describe `LogFilePath` being filled.

If `GetLogFilePath()` fails and returns nothing usable, the `StreamWriter` constructor probably throws inside the existing try, and status stays false, as before. A test should check three things. First, after a write with no configured path, `LogFilePath` is still empty. Second, an explicitly set path keeps being used. Third, if the date used by `GetLogFilePath()` can be controlled, writes on two different days go to two different files.